The spear and arrow scripts use misleading field names. In `speargone`, a Transform is called `position`, which shadows the idea of a position and produces the confusing `position.transform.position`. In `throwme`, the enemy array is called `players` even when it holds enemies. The names should say what the fields hold.

In `speargone`, the `Transform position` field is set to `movetome` once the nearest target is chosen. Each frame, if `movetome` is set, the spear lerps toward `position.transform.position` at `Time.deltaTime * 5f`. The field is a Transform, not a position, so `position.transform.position` reads like nonsense next to `transform.position`. I'm renaming it `target`. The field is private, so nothing serialized or external should depend on it. A field rename would change nothing else, and since `target` always equals `movetome` I could drop it, but I'm keeping the change to a rename to avoid touching behavior. The update guard still checks `movetome` rather than `target`, and I'm leaving that as it is.

In `throwme`, `players` holds objects tagged "Enemy" for friendly throws and "Player" for enemy throws, so I'm renaming it `foes` everywhere it's used. There is no behavior change. A test only needs to confirm that the projectile still homes on the nearest tagged object and that an enemy throw with no foes still aims at the "meter" object.